The scale reading goes wrong in a few cases. When a scale sends one weight per line with nothing after the digits, such as "1.250\r\n1.260\r\n", no weight comes back at all. A negative net weight after taring, such as "-1,250 kg", shows as positive. Separately, in the escape handling in the same file, an unrecognised backslash escape keeps the backslash but loses the character after it. The reading should be the last weight sent, with its sign, and unknown escapes should keep both characters.

ParseWeight first filters the buffer to tab, space and printable ASCII, and drops everything else. That includes CR and LF, so "1.250\r\n1.260" collapses into one token "1.2501.260". That token has two decimal points, so TryParse rejects it and the result is null. The "0.500kg\r\n0.520kg" case only works because the "kg" letters happen to split the tokens. I want to keep bytes 10 and 13 in the filter. They are not digits or any of '.', ',', '-', '+', so the existing split already treats them as separators, and no new splitting rule is needed.

Signs are stripped when building d from the token, so a net weight below zero comes out positive. That is wrong for a tared scale. I will look at the raw token and put a "-" back in front when it starts with a minus. A leading '+' is still dropped, which is fine. The comma-as-decimal rule and the "last valid token wins" rule stay as they are.

The tests need to change with this. The STX/ETX case "\u0002 -1,250 kg\u0003" should now expect "-1.250". A new case, "1.250\r\n1.260\r\n" giving "1.260", covers the line-break fix.

In the unescape loop, the default branch adds a backslash, falls through to `i += 2`, and so swallows the character after it. Instead, the default branch should copy the backslash, move one position and continue, so the next character goes through the loop normally. That also matters when that character starts another escape.